Asking for the earliest raw or modified history timestamp across several nodes does not reliably give the earliest value among them. The boundary read sends all nodes in a single request, so the answer can depend on how that one combined response is handled rather than on the true minimum. Also, when the server returns continuation points for these one-value reads, they are never released, which can leave server-side resources held. The query should return the earliest timestamp of any node that has data, or DateTime.MinValue if none does, and should always release any continuation points the server hands back.

GetEarliestRawTimestamp and GetEarliestModifiedTimestamp build one details object (start one second after TimeBase, end MinValue, one value) and hand the whole nodesToRead list to ReadBoundaryTimestamp, which returns a single DateTime. How it reduces several results to one value probably does not amount to "earliest across nodes", so the multi-node answer is not the value callers want. Separately, ReadBoundaryTimestamp decides whether to send a release call by checking ContinuationPoint on the request items. On a fresh boundary read those are most likely never set, so the release never happens, even though the server may put continuation points on readResults because only one value is requested per node.

For the first issue I'll add a small helper that calls ReadBoundaryTimestamp once per node, each with a one-element list, and keeps the minimum. MinValue already means "nothing usable", so I skip it, and I return MinValue only if every node gives nothing. That keeps ReadBoundaryTimestamp's single-node behaviour as it is. Reworking its multi-result handling would also work, but per-node calls make the meaning plain. The cost is one round trip per node, which I accept for this query. For the release, I pair each request item with readResults at the same index and build new HistoryReadValueIds that carry the NodeId and that result's ContinuationPoint. I keep only the non-null ones and send the release request for just those. This assumes readResults lines up index for index with nodesToRead, which I should confirm.

Tests should check three things. With nodes that have different first timestamps, the earliest is returned. A node with no history does not drag the result down to MinValue. When a result has a continuation point, a release request goes out with ReleaseContinuationPoints set and only that node, and no release is sent when the results have none.